Sign-in and Drive access always go to Google's real servers, because the sign-in page, token and Drive addresses are fixed in code. That means the Google Drive upload flow can't be exercised in a run or an automated test without a real Google account and network access. I want the Google API root to be a stored app setting. By default it should point at Google's own servers, so ordinary users see no change. It should also be possible to point it at a local replacement that serves the sign-in, token and Drive endpoints.

The settings class already stores server-type values such as OwnCloudServer. Each one gets a default in the defaults routine, is read with GetValueOrDefault under a "GS_" key, and is written back with AddOrUpdateValue. The Google endpoints work differently. The auth helper holds AuthorizeUrl as a constant pointing at the accounts sign-in page and AccessTokenUrl as a constant under the API host. Nothing at runtime can redirect them, so the root has to become data rather than code.

I'll add a GoogleApiServer string property next to the OwnCloud ones. Its default comes from a new GoogleApis constant in GConfiguration, and it is loaded and saved under "GS_GoogleApiServer" in the same pattern. I prefer this to a compile-time switch or a test-only override because it persists like every other server setting. A test harness or a developer run can also set it without a special build.

GConfiguration then derives the three addresses from the setting. It trims any trailing slash and adds one back, so both forms work. It falls back to GoogleApis when the setting is null or the global settings object isn't a GlobalSettings. When the root equals Google's own, sign-in still goes to the accounts page. A replacement root serves sign-in from itself. The auth helper's constants become properties reading from GConfiguration. The Drive service construction probably also needs to take DriveBaseUri; I still need to check that.

Tests should cover four things. The default equals GoogleApis. A value survives a save and load round trip. The derived URLs are identical with and without a trailing slash. The default root still yields the accounts sign-in address.